The workshop's default level path is hard-coded to one developer's Steam install folder on drive D. On any other machine the default workshop level (556386618) cannot be found. The path should resolve on every player's machine, inside the game's own workshop data folder, so the workshop scene loads its level wherever the game is installed.

Right now `workshopLevelPath` is a static string holding an absolute Windows path into a specific Steam workshop content folder, ending in the item id 556386618. It works only on the machine it was written on. The new `WorkshopFileController` already defines `workshopFilesDataPath` as the "workshop" folder under `Application.persistentDataPath`, with a trailing directory separator. Because of that separator, I can append the level folder name "556386618" directly and need no `Path.Combine`. The level-loading code treats level folders relative to that same root, so both places agree on where levels live. I would rather point at that folder than add a second folder scheme or try to look up the Steam install directory.

One thing to watch is that this is a static field initializer, so it runs when the class is first touched. `WorkshopFileController.Instance` is itself a static readonly singleton, and its `workshopFilesDataPath` calls `Application.persistentDataPath`. Unity may not allow that call from a static constructor, depending on when the class is first loaded, and that still needs a check.

While I am here I am also dropping two using directives that are no longer needed (`Controllers.Input`, `Views.Equipment`).

A test should confirm that `workshopLevelPath` starts with the persistent data workshop folder and ends in "556386618". It should also confirm that loading from that path finds the level file when one is present there.